In the text host, several of the game's indicators cannot be seen because they exist only as blank images with nothing to print. These include the stars earned on the level-complete popup, the lock on the next and next-premium buttons, the two volume switches of the sound button, and the tick and cross of the notification buttons. The level-info and bonus-level-info popups also seem to wake as soon as they are pooled, before any level is current, instead of when first shown. Players of the host should be able to read all of these states, and loading should not trip over those popups.

Prefabs builds each pooled prefab from Kit pieces, mainly Pic for an image and Label for a text. StarDisplay's starSymbols, NextButton's and NextPremiumButton's lockImage, the two switch-tagged children of SoundControlButton, and NotifyButton's tickMark and wrongMark are all made with Pic. The game shows or hides these objects to report a state. The host's show command counts a Text only when it is enabled and not empty. A bare image probably prints nothing, so whichever way those objects are toggled, the output looks the same.

I can fix this without touching any game script. The scripts hold a GameObject and turn it on or off, so I can build each of these as a Label with fixed text and pass its gameObject instead of the Pic's. I will use "★" for each star and "Locked" for the locks. Both volume switches get "on", so the sound level from 0 to 2 reads as how many "on" labels are visible. The tick reads "on" and the cross reads "off". I could instead teach the host to describe images, but the host is meant to carry no game logic, and only the prefab knows what each picture means. The starsParent of NextButton stays a Pic, because its Count label already speaks for it.

The second problem is LevelInfo and BonusLevelInfo. ObjectPooler clones these prefabs while Initializer runs. If the prefab is active, each clone wakes at once. Their scripts probably read the current level and a PlayerLevelUIManager, and neither exists yet during loading. I will call SetActive(false) on the popup root before adding its components. Clones of an inactive prefab then stay inactive, and Awake and OnEnable wait until the popup is first shown. I also need to confirm that the code showing a popup really activates its instance. If it only reparents the instance, these two popups would never appear. I could guard the Awakes of LevelInfoColor and the other scripts against a missing level, but that puts host concerns into game code, so I prefer to change how the prefab is saved.

Two smaller cleanups go with this. NumberDisplayButton gets a Background Pic that adds nothing the host can show; NumberButton only uses its numberText. I will drop it, after checking that nothing looks the Background child up by name. Button<T> takes a method parameter that defaults to "onClick", and probably no caller passes anything else. I will remove the parameter and call Click("onClick") directly, and update the comment to match. Now that List appears bare, System.Collections.Generic goes into the usings.

There are a few edge cases. StarDisplay also emits a Sparkle per star, and that stays as it is. The lock labels sit inside buttons, so I should check that a Text child does not start catching taps meant for the button. With Volume1 and Volume2 both reading "on", the output only shows a count, which is enough for a level from 0 to 2. The tick and cross are never meant to be on together, so the words cannot contradict each other.

A host test should finish a level and check that show prints as many "★" as stars were earned. It should check that a locked next button prints "Locked" and an unlocked one does not. It should tap the sound button through its levels and count the "on" labels each time, and it should toggle a notify button and watch "on" turn into "off". It should also load the game and confirm that no error is logged from LevelInfo or BonusLevelInfo until one of them is opened, and that once opened it shows the current level.